The map tests do not reflect how navigation actually works. The back-button test expects the main menu to be a scene called "MENU", but backing out of the chapter screen lands in "MainScene". The test for starting a level stops at the "Loading" scene and never checks that level "1" actually loads. Every map test also goes through the main menu to reach the map, which couples them to the menu. The tests should assert the real destinations and reach the map directly where the menu is not the subject.

Today `OpenMap` registers the scenes, loads "MainScene", taps the PlayButton, then taps Chapter1. Every map test therefore depends on the main menu, and anything the menu starts, probably including net activity, comes along. Only the back-navigation test cares about the menu. So I want `OpenMap` to load "ChapterChooseScene" directly and tap Chapter1 from there, and I'll update its summary to match. The alternative would be keeping one shared helper with a flag for the menu route. That is more machinery than one test needs, so I'll write the full route out inline in the back-navigation test.

That test currently ends by asserting "MENU" as the loaded level, which is not the name of the main scene. It should assert "MainScene". It should also check that "UIRoot/Camera/Panel/MainModuleFrame/PlayButton" can be found, so the test proves we are back on a working menu and not just a scene with the right name.

In the play test, once a life is spent and `LevelToLoad` is "1", we only check that "Loading" is the loaded level. I'll add a `Host.Capture` that runs `Program.Frames(2.5f)` and then assert that the loaded level is "1", so the hand-off from the loading scene is pinned down. Separately, the built chapter and map scenes get a NetLoading spinner like the main menu's. Since these tests can now start on the chapter screen, a sign-in reply that arrives after a scene change probably needs that spinner there to close against. The rest of the play test, which drains lives with `AddLive(-29)`, stays as it is.